Every repaint of the panel grid's borders leaks GDI objects. The border-drawing code creates a fresh Pen for each column line, each row line, and both outer edges, and never releases any of them. On large grids, or when repaints happen often, GDI handles pile up until the finalizer gets to them. Drawing should use and release its GDI resources deterministically, and the grid should look exactly as it does now.

Right now, inside the `PhyS (borderWeight) > 0` branch, each DrawLine call gets its own `new Pen (BorderColor, PhyS (borderWeight))`. That comes to columns + rows + 2 pens per paint, and none of them is disposed. Every one has the same colour and width, so there is no reason to build more than one. I'll create a single pen at the top of the branch, pass it to all four DrawLine sites, and dispose it once the last outer edge is drawn. The same kind of cleanup is going into the other painting code in the project, with pens, brushes and paths disposed after use, so this keeps the codebase consistent.

I thought about a `using` block, which would also cover the case where an exception is thrown during drawing. Calling Dispose explicitly after the last line keeps the branch's structure and indentation as they are, and the other files mostly do it the same way. The line coordinates and the `middle` offset stay exactly as they are. That includes the top edge using `Right` and the left edge subtracting an unscaled `borderWeight`, which I'm not touching. When the weight is zero, no pen is created at all. To test this, I'd paint a grid repeatedly and check that the process's GDI object count stays flat, and compare the rendered output before and after to confirm it is pixel-identical.